The item pickers for customer and provider items on the contract readjustment form apply the same filtering as the picker used when adding new contract lines. Readjustment works on existing contracts, so it should offer the items those contracts can reference, while adding new lines keeps its stricter list.

Today the customer and provider item pickers on the readjustment form take their list from `_itemRepository.GetItemsTableQuery(companyDb, contractType)`. That query is probably tuned for choosing items for new contract lines, so some items that existing contracts still carry may be filtered out. That gets in the way of readjusting them. The same underlying query also backs the contract line items grid through `_itemService.GeTableQueryItem`. So I can't change the default filtering without changing what users see when they add lines.

My plan is to add a boolean option to the query and thread it through the service method. The readjustment form passes true to get the broader list. The line items grid passes false explicitly so its behaviour stays as it is. Other callers of these methods still need checking so that each one picks the intended value. A test should check that the readjustment query, for both Customer and Provider, returns items the line-item query leaves out, and that the line-item query's results are unchanged.